The UI tests repeat the same setup in several places. Two test files each write a PNG into the test folder and each reach the form's private list right-click handler through reflection, with the MouseEventArgs built by hand every time. The copies have drifted apart: one writes a 10×10 image, another 100×50. Any change to how a test image is made or how a right click is simulated has to be made in each copy. One way to make a test image and one way to right-click the list should serve every test class.

Right now one test class has a private MakeImage that saves a 100×50 PNG. The other class makes its own 10×10 Bitmap inline in two tests. The reflection call to Form1.listView1_MouseClick appears in three places. In the context-menu test it is kept in a local MethodInfo and invoked at point 5,5. In the page-range test it is invoked inline at an offset from the row's label bounds. All of these build a right-button MouseEventArgs the same way and differ only in the point.

I'll move both helpers into the shared base class that already holds Drop and Field, and make them protected so every test class can use them. MakeImage keeps its 100×50 size and still returns the path. A second helper, RightClick(x, y), looks up the handler and invokes it with the form's list. I considered caching the MethodInfo, but a lookup per call is cheap, and it keeps the helper free of state. The tests that used 10×10 images only need an image file to exist, so I expect the larger size to be harmless. I still need to check that none of them depends on the pixel size.

After the move, the System.Drawing.Imaging using in the other test file and its private MakeImage become dead and can go. The base class needs the System.Reflection types in scope, or fully qualified names, for BindingFlags and MethodInfo. The behaviour the tests pin down must not change: the image shows up when checkBoxIncludeImg is on, and the page-range item is disabled for an image row and enabled for a PDF row. The page-range test must still click inside the label bounds.